In the RSM models, the recharge record's fields carry only the data attribute. Customer code, the customer-side handler and that person's phone, amount, settled amount, credit days and the invoiced flag have no Chinese display name and no edit-control hint. Generic forms and grids built from model metadata therefore cannot label these fields in Chinese or choose a suitable editor for them. These fields should display and edit the same way as the matching fields on the related receipt/payment model. Money fields should show two decimals and accept negative values.

Today each of these properties in the recharge model has only the ModelPropertyData attribute. That marks it for data handling, but nothing gives it a caption or tells the UI layer which DevExpress editor to use. The related model that records card, cash and receipt amounts is being updated in the same way. Its CustomerCode, CustomerChargeUser, CustomerChargeUserPhone, Amount and IsInvoiced get ModelPropertyCommon captions and EMSModelEditControl4DX* attributes. I want the recharge model to match so that shared fields look alike on both screens.

The approach is to put the same attribute pair on each property, just above the existing ModelPropertyData. The metadata-driven UI probably reads these attributes by reflection, so I would rather declare them on the model than hard-code captions in individual forms. I reuse the captions the sibling model uses for shared fields: "客户编号", "客方经手人员", "客方经手人员电话", "已开发票". The amounts are different. Here Amount is the recharge amount ("充值金额"), not the receipt amount, and SettledAmount is "已结算金额". Both use the figure editor with Precision = 2 and IsAllowNegative = true, the same settings as the other model's money fields. The comments on these fields say no sign or range check happens in the model, so the editor must not block negatives that the model accepts. IsInvoiced gets the check editor. CreditDays is an int with no figure settings, so I give it the plain text edit, as I do for the string fields.

Tests should check, by reflection, that each of these properties has the expected ChinaName and editor attribute type. They should also check that the two decimal fields report Precision 2 with negatives allowed. Forms generated from the model probably need a quick look to confirm the new labels and editors appear.